Each ServerAgentTests run creates its own download cache folder in the temp directory, under a fresh GUID, and never removes it. Over many runs these folders pile up in temp. Each test should clean up the cache directory it created when it finishes.

Right now the constructor builds the cache root inline, from the temp path plus "ServerAgentTests" plus a new GUID, and passes it straight to GeFileCache.SetPathRoot. Nothing keeps hold of the path, so Dispose can't find it again. Dispose only restores the previous SynchronizationContext and disposes the LocalGameServer. Every test therefore leaves a downloaded cache behind. Keeping a fresh folder per test matters, as the comment says, because it makes the download always run. So I keep the unique folder and delete it afterwards rather than sharing one folder between tests.

I'll compute the path once in a readonly field, hand that field to SetPathRoot, and delete it recursively in Dispose after the server is disposed, so nothing is still writing into it. A test might never download anything, so I check Directory.Exists first. Deleting any earlier than that would probably race with the server. A useful check is that after Dispose the folder for that test no longer exists.